Several UI tests reach the states they need by changing live game objects in memory: a loaded info given a mini game or a slot count-down, a player set to VIP or to level 15 with foil marks. They then put the values back afterwards. The screens under test therefore never see those states arrive the way they do in play, from the server's answers at start-up. The wanted outcome is that such tests start the game from its start scene with the server data set for the case, and leave both the data and the game as they found them afterwards, even when a step fails. Tests that only check value objects or prefs and no player-facing flow should be dropped from this file.

The fixture can already write a canned answer for an action into the data directory through Answer, and it records what the game sent. Each test that needs a different player or loaded info edits objects such as HomeProxy's loadInfoVO or PlayerInfoProxy's PlayerInfo, then resets them, most in a finally block. That skips the game's own start-up path from the answers, so it can pass on states the game could never reach. It also leaves cleanup to every test.

I want one fixture helper that takes the steps plus pairs of action name and JSON. For each pair it first keeps the file's current text, or null if the file is missing, then writes the new answer. It loads Player.Host.START_SCENE and waits 3 seconds. In a finally block it restores each file, deleting the ones that did not exist before, and starts the game again from the start scene so later tests run against the normal data. Taking params pairs keeps the call short for tests that overlay several actions. An odd trailing argument is simply ignored by the loop bound. I considered a restart-only helper, with Answer left to the callers, but that would push file restoration back into each test.

The mini-game, slot-machine, VIP gacha and foil tests in the other files switch to this helper. They use the casino overlay for the loaded info, or a sign-in text altered in its playerInfo or level. The PlayerPrefsProxy test here only checks a proxy's keys, not a flow, so it goes. Tests should pin that the screens react to the started data and that a second start finds the original files back.